Clean up redundant syntax across the Unity scripts so they read consistently. Sprite assignments are wrapped in needless parentheses, and Instantiate results carry casts that the generic overload makes unnecessary. The noise makes simple code harder to scan, and behaviour must stay exactly the same.

In ButtonSelectionLeve's star refresh, every image in ListImageStar is first reset to MenuCore.myAddress.dataButtonSelectionLeve.StarEmpty. Then the first counStar entries get StarCompleted. Both right-hand sides sit inside parentheses that do nothing, so I am dropping them. The loop bounds and assignment order stay as they are, so an index past the list's length would behave exactly as it does today. This is purely cosmetic. The same pass also touches the other scripts. In GameCore and GeneratorMap I remove `as GameObject`, and in NumberLabel I remove the `(GameObject)` cast. The generic Instantiate overload probably already returns the prefab's own type, GameObject here, so the casts add nothing.

In NumberLabel I also inline a temporary char array into the SetLabel call. Nothing here changes runtime logic. The check is that the project still compiles, that level buttons show the right count of filled stars, and that spawned nodes, effects and number digits appear as before.